The odxLib data classes no longer line up with the LiquidTechnologies runtime they are built against. The serialization metadata on string properties such as ID, OID, TYPE, SHORT_NAME and SEMANTIC still names the old string conversion type, `type_string`, which the runtime no longer recognizes. As a result the library does not build against the current runtime. I want every data class to use the runtime's current naming so the project compiles again. Loading and saving ODX files must behave exactly as before: same attribute and element names, same whitespace rules, same optional flags.

Each string-valued property in these classes has a LiquidTechnologies metadata attribute: AttributeInfoPrimitiveAttribute for ID, OID and TYPE, and ElementInfoSeqPrimMnd for SHORT-NAME. Each one passes the conversion kind as `LiquidTechnologies.Runtime.Conversions.ConversionType.type_string`. This runtime version spells that enum member `String`, so each of these references fails to compile. Nothing else about the properties is wrong. The ID rule is still Collapse, OID and TYPE still use Preserve, and OID still carries its `true` flag for optional.

The fix is to rename the enum member in place and leave the other arguments alone. One alternative would be a compatibility alias or a constant that maps the old name to the new one. That would keep a stale name alive in hundreds of generated-style attribute lines and invite confusion later, so I won't do it. Changing the property types or the attribute classes is also not needed, because only the member name moved.

This runs across many files, not only this one. The same pattern appears in the other data classes, spelled three different ways. Some write the fully qualified `LiquidTechnologies.Runtime.Conversions.ConversionType.type_string`. Some write a bare `ConversionType.type_string` that relies on a using directive. Some use verbatim `@""` string literals. A search for `type_string` should find every one of them. At least one class, VALUE_Type_Seq_Choice, also passes `XmlElementType.Group` in its XmlObjectInfo, and that needs to become `PseudoElement`. That suggests other enum members were renamed too, so I still need to check the other XmlObjectInfo usages and compare the enum members against the current runtime. I also need to check that the bare `ConversionType` references still resolve through their usings.

Testing starts with a clean build, which proves no stale member names remain. Beyond that, a round-trip test should load a sample ODX document and write it back out. It should confirm that ID values are still whitespace-collapsed, that OID and TYPE are preserved verbatim, that a missing OID stays optional, and that a missing SHORT-NAME is still reported as a mandatory-element failure. That pins down that only names changed, not behaviour.